Two display problems in the backup summary form need fixing. In the History tab, if I scroll to the bottom of a long list such as "any time" and then pick another range such as "current month", the new list stays scrolled to where the old one was. It should start at the top. In the Search tab, after a search returns fewer rows than the row I last clicked, later searches stop filling the grid under Mono. Every search should show its results and the right count. Both should be covered by the form's tests.

The history list is rebuilt inside pnlHistoryContainer. With reset, the panel's controls are cleared and new row panels are laid out from top = 0, but the panel's AutoScrollPosition is left alone. After scrolling down through the eleven "any time" entries, the next range is therefore drawn against an offset from the previous list, and its first row does not land at the top. I'll reset AutoScrollPosition to Point.Empty right before the layout loop, so every new list starts at the origin. In the test I set the scroll to the panel's DisplayRectangle height. I check that the Y position really went negative, then load lnkCurrentMonth. It should still give 8 entries, with scroll Y back at 0 and the smallest child Top at 0. That is why the month assertion moves to after the AnyTime one.

The search problem sits in the code that binds results to dgSearch. On Mono the grid keeps the currency manager's old position when a list is bound again through the same binding context. Once the new list is shorter than that position, it throws, and the grid stops filling. Clearing the selection or resetting DataSource to null first probably would not clear the stored position. Giving dgSearch a fresh BindingContext before setting DataSource does, so each result set starts from a clean state.

For the test I'll add a Search helper that blanks lblFound before clicking btnSearch and then waits until the label is visible and not empty. The old wait on visibility alone would return immediately on the second and later searches, because the label stays visible. The sequence is: search "re", click a cell in row index 1, search "rep" so the list shrinks below that row, then search "re" again. After that the grid should hold 2 rows and the label should read "Found 2 items in ".